The UpdatePolygonFeatures tool checks that the overlay and output do not match the input, and that the output does not match the overlay. It does this by casting parameters to a concrete source type. That is fragile, and it differs from how other tools in the suite make the same check. Validation should behave consistently and not depend on each parameter's concrete type.

Right now the validator handles two cases. For OverlayFeatures it casts Parameters[InputFeatures] to SourceItemList and calls IsDifferentFrom on the changed parameter. For OutputFeatureClass it does the same against both input and overlay. If either parameter is not actually a SourceItemList, the cast throws instead of yielding a validation message. The logic is also a local idiom, while EliminateSlivers is moving to the shared LayerSourceHelpers.AreSourcesCompatibleAsync for its output-versus-input check.

I'll replace each cast-and-compare with LayerSourceHelpers.AreSourcesCompatibleAsync, passing the two parameters and keeping the same negated test and the same error resources and ErrorSeverity.High. I'm not writing a narrower type check here, so every tool shares one definition of "same source."

The helper should take plain parameters and treat "compatible" as "different enough." Its exact semantics probably need a look, especially for empty or unset values. Tests should pin down that identical sources raise the right error for both overlay and output, that distinct sources pass, and that nothing throws when a parameter isn't a list type.